The pager control misbehaves when the record count shrinks. If the current page index is now past the last page, the pager still shows that out-of-range page. Each refresh also leaves the old page-number buttons undisposed, so handles leak. The index should stay in range and old buttons should be released.

The refresh routine works out CurrentPages from allRecordCount and pageSize. It then builds the numbered range from CurrentPageIndex, with beginIndex being 1 when the index is below 6 and CurrentPageIndex - 5 otherwise. Nothing keeps CurrentPageIndex at or below CurrentPages, so after a filter or delete reduces the record count, the range is built around a page that no longer exists. I clamp the index to CurrentPages right after it is computed, before beginIndex is derived. One edge case needs a look: with zero records CurrentPages may be 0, which would clamp the index to 0. I should check how the rest of the method handles that.

pagePane.Controls.Clear() detaches the children but does not dispose them, so every refresh orphans the number buttons it created. I can't dispose everything, because PreviousButton, FristButton, NextButton and LastButton are reused and re-added after the clear. So I copy the collection into an array first, clear it, and then dispose only the controls that are not one of those four. A test should check that the index is clamped after the count drops, and that the nav buttons survive while the old number buttons end up disposed.